The file's using directives are out of step with the codebase. Several JALTETOR and TELVONEX namespaces it imports seem to be unused or no longer present. The file also imports BELLENO.Core.Platform as a namespace, not as the static type it has become. The header needs to import only what the file actually uses so the project compiles cleanly across all files.

At the top of this file there is a long list of JALTETOR.* sub-namespaces (Building, Carriables, Hourglass, Modifiers, CampusStates, Assessments, Meta, PlayerPrefs, TimeState), along with TELVONEX.Action, TELVONEX.Attribute, TELVONEX.Interaction and BELLENO.Core.Platform.Standalone. The file sits inside namespace JALTETOR, so any types it needs from the root namespace resolve without an import. Those sub-namespaces are probably gone or empty now, and a using for a missing namespace is a compile error. BELLENO.Core.Platform is now referenced as a type elsewhere, which means a plain using on it no longer works. I switch it to using static so that its members stay reachable without qualification.

I could fully qualify every call site instead. The static import keeps the body of the file unchanged, and it matches how the sibling files are being updated. Other files need the same cleanup. The test is simply that the assembly compiles. Any member I now use unqualified still needs checking for ambiguity with a same-named member from another import.